The mission scripts no longer build against the current in-game GUI and dialogue API. In Mission10, the intro speech bubble and the "Waypoint reached!" line call text methods with fewer arguments than those methods now take. Other missions have similar mismatches. The tutorial mission needs to compile again and still show the intro and the waypoint notice in sensible colours.

Mission10 calls `introSpeechBubble.SetText` with only a speaker and the text. It calls `inGameGUI.ShowSingleLineMessage` with only the string. Both methods probably take a colour now with no default, so these calls no longer compile. The same kind of drift appears elsewhere. Some missions pass a callback straight after the text, which no `ShowMessage` overload accepts. Mission14 uses named arguments, `onStart:` and `duration:`, that do not match the parameter names. Those files get their own fixes, and the `ShowMessage` overloads gain defaults for `waitForButton`, and the overload without a colour also for `lowPriority`. In this file I only need the two call sites.

I could add defaults to `SetText` and `ShowSingleLineMessage` instead. But requiring the colour looks deliberate, so I pass one at each call. For the intro bubble I use `DialogueCharacter.NONE.textColor`, which keeps it on the speaker's normal colour. That mirrors how the speaker-only `ShowMessage` overload falls back to `speaker.textColor`. The inline markup such as `[a0a0a0]` still overrides parts of the text. For the waypoint notice I choose `Color.green` as a clear success cue. The main check is that the project builds. Beyond that, in play the intro should read in the NONE character's colour and "Waypoint reached!" should show in green.